In the placement search that walks the onion rings around a point, the working copy of each ring's offsets is called `temp`. The name hides what the list holds and makes the loop harder to follow. It should be renamed to say what it contains, with no change in behaviour.

For each ring k below maxDist, the loop copies Onions.onions[k] into a local list and picks a random index j with SimRandom.Range(0, count). It adds that entry to aroundPoint to get checkPoint and removes the entry once it has been tested, or right away if BuildingManager reports a building there. The list holds relative offsets, not absolute positions, but the name `temp` says nothing about that. It also sits next to `tempC`, which is a separate pass counter, so the two are easy to mix up. I'll call it `offsets`, because aroundPoint + offsets[j] then reads as what it is.

This is a rename only. The random draw, both RemoveAt calls, the tempC guard and the Count > 0 condition keep their meaning, and the copy from Onions.onions[k] is still made fresh for each ring. I'm leaving `tempC` alone to keep the change small. The variable is local to this loop, so nothing outside it needs updating. Any existing test of placement results should pass unchanged with the same SimRandom seed.